The "Laser beam" status probe reads the beam's game object through its own private field, `_instantiatedLaserBeamGameObject`, separately from the `LineRenderer` in `_instantiatedLaserBeam`. This is fragile and may throw or misreport if that field is renamed, unset, or stops matching the renderer. The status should come only from the line renderer and the object it belongs to, so it reliably says whether the beam is on.

The current probe for "Laser beam" reflects two private fields off the `LaserCannon` on "Main Camera". It casts `_instantiatedLaserBeamGameObject` to `GameObject` and checks `activeSelf`. It also casts `_instantiatedLaserBeam` to `LineRenderer` and checks `enabled`. It leans on two internals, and they are only probably the same object. If the GameObject field is null, renamed, or refers to something other than the renderer's host, the probe throws or reports the wrong state. It also calls `Find<LaserCannon>` twice.

I plan to fetch the `LineRenderer` once and take the object from `beam.gameObject`. The active check then always applies to the object that actually draws the beam, and the dependency on the second field disappears. To do this I turn the lambda into a block body with a local. The result still goes through `OnOff` with the same meaning: on only when the renderer is enabled and its object is active. A test should pin down that a disabled renderer and an inactive object each read as off.